The user dictionary window lists the words learned from the user's own texts, but there is no way to get rid of unwanted ones, such as typos or one-off names. Users should be able to select words there and remove them. The words should then stop being predicted and disappear from the list.

Today the dialog only fills lstVocab through FillList, which appends each entry from mPredictor.GetUserVocabulary, and it can be closed. Nothing edits the user model. The vocabulary comes from the user texts. Dropping entries only from the list, or only from the vocabulary lookup, would not last, because the words would come back the next time the model is rebuilt. So I take the selected strings from lstVocab.SelectedItems and pass them to mPredictor.UP.UTM.ReplaceWords so they are cut out of the texts. Then I call RecalcUP to rebuild the user model from what is left.

FillList only appends items, so I have to clear lstVocab before refilling it, or every word would show up twice. With nothing selected, the array is empty and the model is still rebuilt. A guard would save that work. The handler has no Handles clause, so how it is hooked to the button's Click event still needs a look. A test should remove one word and check that it is gone from GetUserVocabulary and from predictions, while the other user words remain.